When a transition fires while an earlier one is still blending (for example, Crouch to Aim is mid-blend and Throw is requested), the animation tree can end up with the current state not at full weight. Old clips can also stay enabled. Conditions also aren't reset when a blend is cut short. Chained transitions need to settle cleanly with only the current state playing at weight 1, and later transitions need to keep working.

Right now an AT_StateTransition ends firing when its from state's ActualBlendWeight reaches 0, and it calls nothing to clear its conditions at that point. While it is progressing, it writes both local weights every step: 1 − m_progress to the from state and m_progress to the to state. If another transition has already moved the tree past our to state, we keep writing m_progress onto that state. That fights the newer transition's fade-out, so the current state probably never gets full weight and the stale clip stays enabled. Also, if our from state becomes current again while we are still firing, the old blend just silently continues.

My plan is to treat each way a blend can end the same as a finished blend: set m_firing to false and call ResetConditions(true). One such end is the from state becoming current again. The other is the from state fading to zero, and I only handle that while m_firing is set, so the reset doesn't repeat every frame. I will only set the to state's weight while m_toState.Current is true, and leave its fade-out to whichever transition left it. I'm not clamping weights globally, because that would hide which transition owns which state. The test should chain Crouch→Aim (0.5) into Aim→Throw mid-blend. Throw should end current at weight 1 with the other clips disabled. After Throw's loop, Crouch should be back at weight 1.